The connector no longer compiles. Bare `Task` references now probably clash with a Salesforce `Task` entity type in scope, and some calls use argument names the called methods no longer accept. The library must build again without changing any runtime behaviour.

In this wrapper, the private delegate `ApiActionAsync` is declared as returning a bare `Task`. The project probably now also has an entity class named `Task`, the Salesforce sObject, visible from this namespace, so the compiler no longer resolves `Task` to the threading type. The sibling files hit the same problem in `Task.Run` and in `BulkDeleteAllExistingApexLogs`. I prefer fully qualifying `System.Threading.Tasks.Task` at each spot over renaming the entity, since generated entities should keep Salesforce's names. A using alias would be shorter, but it could still collide with types that are already imported.

The call to `SalesforceIdKeyprefix.Add` passes named arguments `sObject`, `customSetting` and `userID`. These probably no longer match the method's parameter names. I rename them to `sObjectName`, `isCustom` and `salesforceUserId` and keep the same values: `objectType`, null, and the `Id` built from `SalesforceUserId`. Two things still need a look: whether `Add` has the parameter order I assume, and whether `isCustom` accepts null. The main test is a clean build, plus a check that the key-prefix cache still registers entries with the user Id.